The queueyyinfo lookup methods in this helper, such as the N1 and N3 loaders, swallow any error that happens while rows are read or mapped. They log it and return whatever rows were mapped before the failure. A caller cannot tell a truncated result from a complete one. A failure on the very first row even looks the same as "no matching rows". I want a read or mapping failure to reach the caller as an error, still logged as today, so that nobody acts on partial appointment data as if it were the full set.

Each loader builds its command, opens the reader outside the try block and creates the result list before the first row is read. Inside the try it reads and maps each row into a queueyyinfo. The catch logs through LogHelper.Log.Error and then falls through, and the finally block runs. Query-level failures, such as a closed connection or an unknown column, already escape because the reader is opened before the try. Failures during reading or mapping do not escape. The loop stops at the bad row and the method returns the list as it stands. The comment above the N1 loader describes this openly: a partial list comes back the same way as a full one, and a first-row failure gives an empty list.

The fix I want is to keep the log call and rethrow with a bare throw in every one of these catch blocks. A bare throw keeps the original stack trace, which throw ee would reset. I considered returning null on failure. I am not doing that because the code deliberately creates the list up front so that "no match" is an empty list, never null. Giving null a new meaning would push a check onto every caller, and the reason for the failure would still be lost. Wrapping the exception in a new type is not needed either. Callers already have to handle whatever escapes from opening the reader, so surfacing read failures the same way keeps one behaviour.

The other loaders further down the file share the same catch-log-continue shape, so all of them get the same treatment, not just N1 and N3. The comments also need updating. The note about a first-row failure giving an empty list becomes false, and the N3 comment should no longer promise "the same partial-list behaviour". The finally blocks stay as they are, so whatever cleanup they do still runs before the exception leaves. Callers of these methods still need a look, because some may have relied on never seeing an exception from the row loop.

A test should make the reader or the mapping fail partway through, and also on the first row. In both cases the original exception should propagate from the loader with its stack intact, it should be logged once, and no list should be returned. A query that matches nothing should still return an empty, non-null list.